When the scoreboard checks whether a user can send a mystery gift to a friend before the day's coupon stats have loaded, the check fails instead of answering. Until the stats arrive, no friend should be held back, so gifting should be allowed.

In UserCouponStatsService, GetDailyStatsByGroup runs FirstOrDefault straight on _dailyStats. Before the day's stats have loaded, that field is probably still null, so the LINQ call throws. CanSendGiftTo looks up the group's daily status and so fails as well, and the scoreboard's gifting breaks. The smallest fix is to have GetDailyStatsByGroup return null when _dailyStats is null. The same thing already happens when no group matches, so callers get no new case to handle. I could start _dailyStats as an empty list instead, but then "not loaded yet" and "loaded with nothing for this group" would look alike. Some code may also assign null to it later, so a guard at the read point is more robust.

I still need to confirm that CanSendGiftTo treats a null status as "no limit reached" and returns true. The test should pin exactly that. It logs in a sender and a receiver, builds the service with the sender's Api and a null second argument so nothing is loaded, and asserts that CanSendGiftTo for CouponGroupKind.MysteryGift is true.